The person/level display controls leak resources and keep being called after they are gone. When a control is disposed, the person and level it shows stay in the model and go on notifying it. Every right-click creates a new context menu without freeing the old one. The fonts are never released, and they name "Ariel", a font that does not exist. Disposed controls should detach cleanly and free what they own.

Today this control subscribes something_modifiedCB to _person.modifiedCB, _person.downLineModifiedCB and _level.modifiedCB. Dispose only releases components, so those subscriptions outlive the control. The model objects keep a reference to it and can invoke the handler on a disposed control. Each right mouse click assigns a fresh ContextMenu while the previous one is left undisposed. The two Font fields are never disposed. The family name "Ariel" is misspelled, so GDI+ quietly falls back to another font.

Inside the disposing branch I will unsubscribe the three handlers, guarding for null _person and _level. Removing a new delegate built from the same method works because delegate equality compares target and method. I will also dispose _tp, the context menu and both fonts. Before a new menu is assigned on right-click, the old one gets disposed. I am correcting the font name to "Arial" rather than keeping a fallback. I prefer unsubscribing in Dispose over weak events: it matches how the subscriptions are made and needs no new types. The sibling level control, the quick-start image control and the caller that shows FRNMLMLevelDlg need the same treatment. A test should dispose a control, then fire the person's and the level's modified events and check that nothing reaches the control. It should also check that repeated right-clicks free the previous menu.